The music toggle in SingleMain reads and writes the "NoMusic" preference through a local called soundIndex. That name is misleading, because a separate sound toggle, OnSound, sits right next to it. A reader can easily mix up the two settings. The local should be named for what it holds, and behavior must stay exactly the same.

Right now OnMusic reads "NoMusic" into soundIndex and flips it with (soundIndex + 1) % 2. It writes the value back, refreshes the image, and then starts or stops gameObject.audio depending on whether the value is 0. SetMusicImage reads the same key into a local also called soundIndex and uses it to index musicSprites. Nothing here is broken. The trouble is that OnSound presumably handles a different preference, so a local named soundIndex in the music paths invites confusion when someone edits either toggle.

I'll rename the local to musicIndex in both OnMusic and SetMusicImage. A rename is the smallest fix. Pulling the shared PlayerPrefs read into a helper is tempting, but that would change structure for no gain. The key string, the modulo, the 0-means-on check and the sprite indexing all stay as they are, so no new edge cases arise. A test should confirm that toggling twice brings "NoMusic" back to its original value and that the sprite matches musicSprites at that index. A similar naming cleanup is happening elsewhere.